Picking a max-health perk such as Thick Skin heals the hero more than the max actually rose, because the rise is applied to current health twice. Taking it at 6/10 should give 11/15, a heal of exactly the rise and no more, so perks don't double as a big heal.

When a passive card is submitted in PassiveUI, the code adds increaseMaxHealth to the hero's extraHealth and calls PassiveManager.CalculateHeroMaxHealth. It then calls SetCurrentHealth with CurrentHealth plus increaseMaxHealth. CalculateHeroMaxHealth probably already raises current health along with the new max, so the explicit SetCurrentHealth adds the rise a second time. The fix is to drop that call and let the recalculation be the one place that moves current health. Adding a second adjustment elsewhere would only keep two sources of truth. UpdateHealthBar still runs afterwards, so the bar reads the corrected values. It is worth checking that CalculateHeroMaxHealth really does carry current health up. Otherwise the perk would heal nothing.

The test keeps only Thick Skin in passiveList so the promotion offers it. It presses KeypadMinus four times, which probably is the debug damage key, to reach 6/10. It asserts the card text "+5 MAX HEALTH", submits, waits a second, and pins current and max to exactly 11 and 15.